Importing a request from a Postman collection into an operation is too fragile. When the request's raw URL is not an absolute address (for example it starts with a Postman variable like {{baseUrl}}), the whole import fails and nothing after that point is filled in. When a raw body has no language option, the import also fails. Separately, when an API key scheme equal to an imported one already exists in the project, the operation ends up pointing at a duplicate instance rather than the project's scheme. The import should tolerate these cases and link operations to existing schemes.

Right now the import handler reads the raw URL from the selected Postman item, puts it in textBoxUrl, and immediately builds a Uri from it with the constructor. A Postman URL like "{{host}}/orders" is not absolute, so the constructor throws, control jumps to the catch at the bottom, and everything after it — the parameter refreshes, headers, auth, body and the final base URL and path assignment — never runs. One unparseable address costs the user the whole import, even though most of that work has nothing to do with the parsed URI.

I want parsing to be non-fatal. Using Uri.TryCreate with UriKind.Absolute gives me a null selectedUri when the text is not absolute, and the rest of the import proceeds. The only consumer of selectedUri is the block at the end that fills textBoxBaseUrl from scheme, host and non-default port, and textBoxOperationPath from LocalPath. I wrap that in a null check, so for a relative or templated address those two fields are simply left alone and the user can fill them in. I prefer this over wrapping the constructor in its own try/catch because TryCreate says the intent directly and avoids exception flow for an expected input. Moving the parse to the end would also work, but keeping it where it is with the explanatory comment updated keeps the structure familiar.

The body section has the same kind of brittleness. For raw bodies it indexes body["options"]["raw"]["language"] in each branch of the if/else chain; when Postman omits options, or raw, or language, the indexer returns null and the next index or Value call throws, again ending in the catch. Switching each access to null-conditional indexing means a missing piece yields null, none of the language comparisons match, and the content type stays as it was after the reset — which is exactly what the existing comment already describes for unknown languages. I apply this to all five branches so no path can still throw.

The API key part is a correctness fix rather than robustness. The code checks whether the project already has a scheme equal to apiKeyAuthDef and adds the new one only if not, but then always gives the operation the new instance. When an equal scheme exists, the operation references an object that is not in the project's AuthorizationSchemes, which probably breaks identity-based lookups or serialization references elsewhere. I capture the FirstOrDefault result, fall back to apiKeyAuthDef when it is null (and add that), and hand the resulting instance to OperationSecurityConfiguration. The grid row still uses apiKeyAuthDef's name and location plus keyValue, which is fine since equal schemes should agree on those; whether Equals covers exactly those fields is worth a look.

Edge cases: an absolute URL with a non-default port still produces "scheme://host:port"; a URL with a query still uses LocalPath, with query values coming from RefreshQueryParameters as before. If RefreshUrlParameters or RefreshQueryParameters themselves assume a parseable URL, they may still throw on templated input; that needs checking separately, since this change only removes the constructor throw.

Tests should import a request with a "{{baseUrl}}/path" URL and confirm the import completes with base URL and path untouched; import a raw body lacking options and confirm no error and an unchanged content type; and import an API key scheme equal to one already in the project, asserting the project count is unchanged and the operation's security definition is the same reference as the existing scheme.